The frame-building test for the MC01 packets over-specifies things. It checks the exact order in which packets leave the queue, based on the comment that a priority-1 command overtakes priority-0 reads. It also checks a second address mode (eI2C1) on top of eI2C2. Any change to queue scheduling or to that mode breaks the test even when the frames themselves are still correct. The test should pin only how a read request and a command are encoded in the main address mode, and their expected answer sizes.

Right now ReadAndWriteFramesInBothAddressModes initialises Packet_MC01 in eI2C2 and queues a read of IDSoftware plus a UserLogicOff command. It then re-initialises in eI2C1 and queues the same pair. The assertions index into Queued() at positions 0 to 3, which assumes both commands jump ahead of both reads. That mixes two separate concerns. One is the byte layout and answer size of each frame. The other is the queue's priority policy. The eI2C1 half doubles the surface without saying anything more about the layout. This fits a wider effort across the tests to stop asserting incidental defaults, counts and orderings.

I'll keep only the eI2C2 initialisation and locate each packet by its first byte instead of its index: 66 for the command and 0x44 for the read. The frame bytes and answer sizes I assert stay the ones the eI2C2 half already expected: the command frame 66, 114, 0xFF, 0x02, 1, 0x33, 0xD2 with answer size 8, and the read frame 0x44, 114, 0x13, 0x00, 27, 0xBC with answer size 33. The test's name should drop "InBothAddressModes" to match.

Looking packets up by their leading byte is less strict than indexing, but it is enough here. With one mode there is exactly one packet of each kind, so List.Find picks the right one. If a packet is missing, Find returns null and the test fails on a null dereference instead of a clean assertion message. That is acceptable for now. If the priority ordering is still meant to be guaranteed, it deserves its own focused test, and I'll check whether one exists.